The sprite-art code repeats the same magic numbers: the 32-pixel frame size appears in several places, and the jump's airborne and recovery times are hard-coded as 0.6776315789473685 and 0.22. The jump time has to match the pet's own jump timing and the editor's jump preview check, which hold their own copies. If any of these change, the copies can silently drift apart. The code also spells out System.Linq.Enumerable, System.Math and similar in full everywhere, which makes it hard to read. Behaviour must stay exactly the same.

Right now the sprite loader checks for a 32×32 source in SpriteFrame.Load, scans 32 rows and 32 columns for the first opaque pixel, clones a 32×32 rectangle in the SpriteFrame constructor, and subtracts 32 to get SpeechTop. The class already declares Cell = 32 together with PivotX and PivotY, so the cell size exists as a named constant, but those spots don't use it. The jump clip timing splits the weights so the frames before `landing` share 0.6776315789473685 s and the rest share 0.22 s. The editor's VerifyTrack compares a cue time against that same long literal, so the number lives in at least two files that know nothing about each other.

The root problem is duplication. The real owner of the jump timing is the pet's movement, since Pet.JumpHeight is what PreviewLift samples. So I want named jump-duration and recovery values on Pet, and the art code and the editor check should both read them. For the cell size I'll just use the existing Cell constant. I'll leave the "Expected a 32×32 sprite frame" message text as it is. It is user-facing text and still true, and building it from the constant would only add noise.

I considered adding a separate local constant for the jump split inside AnimalArt. That would just move the duplication rather than remove it, because the editor's verification would still need the same value. Putting it next to the physics it describes is the better home. The same reasoning applies to the other magic numbers being named across the project: the start X, the biome count, the viewport width and height, and the sound width limits. Each should have one owner.

The second half of the work is readability. The file already calls .OrderBy and .ToArray as extension methods on Resources, so System.Linq is probably imported, and the fully qualified System.Linq.Enumerable calls are just clutter. I'll shorten them to Enumerable, and likewise System.Array, System.Math, System.StringComparison and System.StringComparer. I still need to check that a using System directive is at the top, and that no type in the JalriNia namespace named Math, Array or Enumerable would capture these names. I'll leave System.IO.InvalidDataException qualified. In CrossedFootfall the local named `clip` actually holds the whole sheet, and the code indexes it with AnimalMotion.Walk to get the real clip, so I'll rename it to `sheet` to stop the misreading.

Edge cases are about exactness. The replacement constants have to hold the same double values bit for bit. VerifyTrack compares Cues[1].Time with != against the jump duration, and weight × (duration / airWeight) summed back must still land on the same value the cue uses. If the new constant is written as a different-looking expression, such as a fraction, the floating-point result could differ in the last bit and break that check. The comment about 0.6776… and 0.22 stays accurate as long as the values are unchanged. Cell stays 32, so the SpeechTop example (top 5 gives -27) still holds.

For testing, the existing VerifyTrack self-check should still pass unchanged: the jump cue at index 1 must equal the jump duration exactly. Beyond that, a check that every selectable animal's Sheet still builds, that the jump frame timings sum to the jump duration plus recovery, and that SpeechTop and WalkFootfalls match their earlier values would pin down that this cleanup changes no behaviour.